The tests that press a gun's trigger reach the trigger's screen position through the gun scene's generic type. For the pistol that means `Pistol.TriggerPoint`. For other guns it means spelling out the whole closed generic type, such as `GunScene<GunTrigger, PistolMagzine, PistolMouseDrag1>.TriggerPoint`, just to get a fixed point. That is noisy, and it ties each press to a particular set of component types that has nothing to do with where the button sits.

I want the trigger button's location to be one shared value that any test can reach the same way, whatever gun it builds.

Right now `GunScene<TTrigger, TMagazine, TSlide>` declares a static readonly `TriggerPoint` at (700, 400, 0). The constructor places a "TrigrButton" object there with a 100 by 100 `BoxCollider2D`, and `TapTrigger` taps that same point. Because the field lives on a generic class, every closed type has its own copy. Each copy holds the same value, but a caller has to name some closed type to read it. The pistol tests go through `Pistol.TriggerPoint`, where `Pistol` is probably a shorthand closed over the pistol component types. The other-gun tests write out the full generic argument list, and in one rifle test that list is `ForPistolTrigger, Pistolmagzndrg, PistolMouseDrag`.

The root issue is that the point belongs to the scene layout, not to any combination of trigger, magazine and slide types. Keeping it on the generic class forces an unrelated type choice onto every caller. It also invites a wrong reading: someone could assume different guns put their button in different places.

I could add a non-generic base class for `GunScene` and hang the field there. But the static `Scene` helper already holds shared layout constants like `Step`, and every test already calls `Scene.Press`, `Scene.Frames` and friends. So I will move the field to `Scene` as a public static readonly `TriggerPoint` with the same value, and document it as the screen point of a gun scene's "TrigrButton". Then I will delete it from `GunScene` entirely rather than leave a duplicate that could drift. Inside `GunScene`, the constructor that builds "TrigrButton" and `TapTrigger` both have to refer to `Scene.TriggerPoint`. That keeps the button where it was, with the same collider size.

In this test file I will rewrite every trigger press and the direct `Input.mousePosition` assignment to use the shared point. That covers the single-shot pistol test, the empty-magazine click test, the Uzi-then-pistol auto-fire test, the fire-effect test, the rifle test that first presses at (100, 100) and logs a NullReferenceException, and the two-touch test. Other test files may still reference `Pistol.TriggerPoint` or a closed `GunScene` type's `TriggerPoint`. Those would stop compiling, so I need to search the project for them.

Behaviour should not change at all, because the coordinates are identical. Verification is mainly that these tests keep passing unchanged. Press at the shared point should still hit the button's collider: the pistol trigger count reaches 2 after nine frames, the Uzi gains 4 to 5 rounds, and the rifle's counter lands between -17 and -16. The empty-magazine press should still play `trg_click` without firing. If the button and the press point ever drift apart, these assertions will fail. That is exactly the coupling a single shared constant is meant to prevent.